Two problems in the IDT clock generator code. The frequency-setting method reports success even when UpdateClock says the clock update failed. The SOD register update writes the modified value back as a 16-bit word, which also zeroes the neighbouring byte. Callers need a truthful result, and the register write-back must touch only that one register.

Today the frequency-setting path converts the frequency to a code by multiplying by 100, then calls this.UpdateClock(newClockValue). It throws away the bool that UpdateClock returns and sets isSuccess to true whenever no exception occurs. A failed clock update therefore looks like success to callers. The fix is simply to assign isSuccess from UpdateClock's return value. The catch block stays as it is for exceptions.

In the SOD routine, the code reads a byte, masks it with 0xbf to clear bit 6, and writes it back with m_smbMgr.WriteWord. That sends a zero high byte into whatever register follows VAL_REGISTER_OFFSET_SOD. Writing with WriteByte and Convert.ToByte matches how the value was read. Convert.ToByte cannot overflow, because the masked value is at most 0xbf. I should probably confirm that WriteByte on m_smbMgr takes the same address and offset arguments. A test should check that a failing UpdateClock yields false, and that only one byte is written to the SOD offset with bit 6 cleared.